When a weapon hits the Gosma slime and the linecast toward the player doesn't meet a Weapon collider, the hit flare appears at the world origin instead of on the slime. Also, a slime disabled during its post-hit grace can come back still unable to take damage. Re-enabled slimes should respawn fully fresh, and flares should always appear on the slime.

In the weapon collision handler, contactPoint starts at Vector3.zero. It is only overwritten when the Linecast from just above the slime toward the Player meets a Weapon collider. So any miss leaves the MagicFlare at the origin, which can be far from the fight. The simplest fallback is the slime's own transform.position. That keeps the linecast point when there is one, and otherwise puts the flare where the hit really happened. Separately, OnDisable resets position and MonsterLife but leaves CanTakeDamage alone. If the object is disabled mid-grace, whatever normally re-enables damage probably never finishes, and the slime respawns invulnerable. Setting CanTakeDamage back to true in OnDisable fixes that.

The wolf and skull scripts have the same two issues and get both the fallback and the reset. The shadow tentacles, shadow boss and ground monster scripts get only the fallback, and the ghost scripts only the reset. Tests should check two things. First, a weapon hit with no Weapon collider on the line spawns the flare at the slime's position. Second, disabling during grace and then re-enabling leaves the slime damageable with full life at its start position.